In FloatSmoothDamp, GetValue copies the input into a second local that is never modified and only used as the SmoothDamp target. It reads as if the target could differ from the input, when it cannot. Tidy this up with no change in behaviour. The same cleanup is wanted in FloatEnvelopeAD.

GetValue reads input.GetValue() into desiredValue and then copies it into returnValue. It snaps on the first call, computes deltaTime from lastCallTime, and then eases currentValue toward returnValue with Mathf.SmoothDamp. returnValue is never reassigned in between, so it is just another name for desiredValue. A reader might think some clamping or adjustment happens to it. I'll drop the local and pass desiredValue straight to SmoothDamp. I could keep returnValue and drop desiredValue instead, but desiredValue says what it is (the target), and "return" is misleading here because the method returns currentValue.

FloatEnvelopeAD has the same pattern in its attack and decay comparisons, so it gets the same rename. Its closing brace sits on the return line and can be fixed while I'm there. A test should pin down that the outputs are unchanged: the first call snaps to the input, and later calls converge toward it at the same rate as before.